The signs tests refer to vital-sign categories by bare numbers. Temperature is assumed to be 1, pulse 2 and breath 3. These numbers show up as grid column names like "column1" and as category ids. Such ids are data in the category table and can differ between installations or seed data, so the tests break or check the wrong column as soon as the numbering changes. The tests should name temperature, pulse and breath by their category instead of by fixed digits. They should keep passing whatever ids those categories get, with the behaviour they check left as it is.

In the template tests, every grid cell for a sign value is picked by a literal name. The test that adds a template and quotes it into CtrlSigns writes temperature into "column1" and pulse into "column2", then reads rows back through "column1", "column2" and "column3". The edit test and the picker test in FrmAnimalHeatTemplate_Show do the same. The screens probably name these columns "column" plus the category id, so the literals only work because temperature, pulse and breath happen to be 1, 2 and 3.

The real fault is that the tests take the category table's ids as fixed. The codebase already has TzlbEnum with TW, MB and HX for these three categories. That makes it the right source for the ids. A test that copies the number separately can drift from what the production code uses.

In this file I want one definition per category. I'll add three static readonly strings, Tw, Mb and Hx, each built as "column" plus the cast enum value, and use them wherever "column1/2/3" appears now. Readonly strings are needed because the concatenation cannot be a const. I considered a small helper like Column(TzlbEnum), but with only three fixed categories, named fields read more cleanly inside the Rows(...) argument lists.

The other test files need the same treatment, each in the form its names take. Batch entry builds "clm" plus the id and puts the id into its expected saved rows. Day entry builds text boxes like "pulse_" plus the id and slot. The signs and query tests pass ids to OnAdd and Record and set Tzlbid from the enum. The combo-list test now filters with TZLBMC in ('体温', '脉搏') instead of TZLBID < 3, because an id bound means nothing once ids can move. I need to check that no literal category number is left. For example, an OnAdd call in the animal-heat test still passes 4. I also need to check whether the seed data and the screens really key columns by TZLBID and not by position.

Edge cases: the expected row strings, such as "14 37.0 90 " and "6 1 37.2 80 18", list values in temperature, pulse, breath order. That order comes from the order of the column names passed to Rows, not from the ids. So these strings can stay as they are, including the trailing space for the empty breath cell. The count of three template detail rows and the expected message boxes do not depend on the ids either.

These tests don't gain new assertions. What they must pin down is that the same behaviour holds when the lookup goes through the enum. Adding a template fills its temperature and pulse columns. Quoting it into a patient's records on 20261212 gives the same values under the right columns. Editing keeps the status "1" and updates only temperature. The picker lists the regular template with its values. If the test seed data later gives these categories different ids, the tests should still pass unchanged. That is the real check that the hard-coded numbers are gone.